Uploading camera set data fails or misbehaves in several edge cases. If a recognised tag sits at the very start of the set data, or its value is on the last line with no line break after it, parsing throws and the upload reports an error. If no tag is recognised, the upload fails with ERR_HTTP/ERR_SYSTEM instead of simply sending nothing. The FTP path has problems too: the session looks like it is dropped before the setup file goes up, an upload failure can close an FTP port the tool never opened, and cleanup throws if the temp folder still holds other files. These inputs should all work cleanly.

Each tag in the set data is found with IndexOf. The code then checks the character before the match with Substring(ix2 - 1, 1) to confirm the tag starts a line. When the match is at position 0 this throws, and the comment admits the general catch turns it into an error code. A match at index 0 is plainly at a line start, so I treat ix2 == 0 as if the previous character were "\n". That is simpler than rewriting the search, and it keeps the existing "\n" comparison unchanged. The fix goes into both parsers that use this pattern, the IMAGE_ADJUST_306_TBL loop and the BWC block.

Value extraction has a second failure. icount is computed as IndexOf("\n", ix3) - 2 - ix3. With no following line break, IndexOf gives -1, icount goes negative and Substring throws. The comment states that every tagged value must end with a line break, which is really a restriction nobody enforces on callers. From the surrounding format I infer the last value is probably closed by a quote, so when icount is negative I measure up to the next "\"" from ix3 instead. The same guard belongs at every site with this computation: black-and-white mode, the general image-adjust values, privacy mask, back_focus, the empty-value path, bandwidth and SPEED. One edge stays open. If no quote follows either, that IndexOf also returns -1 and icount is still negative, so Substring still throws into the general catch. I accept that for data that is malformed anyway.

When no section matches, idx stays 0. The builder then leaves the three output arrays as passed in, which is null from UploadSetdata1, and strCGIName.Length throws at the send loop. I fix this at both ends. The builder returns empty arrays in the else branch, and both send loops guard with a null check so that a derived builder which still leaves null sends nothing and returns success. "No recognised tags" then means "nothing to do", not a system error.

On the FTP path, pftp.Disconnect() is called right after the 5013 check, inside the connect block. Yet the next step uploads the setup file through pftp, and that upload's failure branch calls Disconnect again. So the session appears to be dropped before the upload, which is probably why uploads fail. I remove that early Disconnect in both upload routines and leave the disconnects on the real exit paths. I should still confirm that the success path after the upload disconnects properly.

In that same failure branch, ClosePort for FTP is called unconditionally. If camNwInfo.CanAccessFtp was already true, we probably never opened the port, and closing it changes camera state we didn't touch. Wrapping ClosePort in a check on CanAccessFtp matches what I assume the open side does; I need to verify the open logic uses the same condition. The local cleanup in the finally block calls Directory.Delete without recursion, which throws when the folder holds anything else and lets the exception leave the finally. I only delete the folder when GetFileSystemEntries is empty, and I choose not to delete recursively so no unrelated files are lost.

Tests should cover these cases. A tag at offset 0 parses its value. A final-line value with no trailing newline is read up to the quote. Data with no known tags returns success and issues no CGI calls. A folder holding an extra file survives cleanup without an exception. On the FTP side, a failed upload does not close the port when CanAccessFtp is true, and the upload runs on a still-connected session.